When rebinding a key in the key settings, taking a key already used by the menu row swaps the old value into the menu row. If the row being edited was unbound, the menu ends up with no key at all. The menu key must always stay bound; refuse the swap and tell the user instead.

Right now, when a row gets a new key code, the loop over _rows finds any other row whose trimmed Entry.Value equals the code, ignoring case, and gives that row the previous value of the edited row. This is a plain swap. When the edited row was empty, previous trims to nothing, so the other row is left with no binding. For most rows that is fine because they may be off. The menu row is the exception. It has MayBeOff false and must never end up unbound.

My fix is to check, inside the loop, whether the other row has !MayBeOff and whether previous.Trim() is empty. If both hold, I show a note using the "keys.menu_taken" string with the key name, call Refresh to redraw the unchanged state, and return before anything is stored. This check is narrower than blocking every swap with the menu row. A swap with the menu row is still allowed when the edited row has a real key to hand over.

Other work follows from this. The "keys.menu_taken" entry has to exist in the language files. I should also confirm that MayBeOff is set correctly on every row.

Tests should cover three cases. Assigning the menu's key to an empty row leaves both values unchanged and shows the note. Assigning it to a bound row still swaps the keys. Swaps between ordinary rows keep working as before.